The wildcard sync flow in WildCardService breaks because its status-failure listener expects a parsed JSON object, while the sync-failure signal now carries the raw failure payload as a string. The listener should accept that string, log it as before, and finish the flow the same way. That keeps the service matching the signal's type, so a status failure is reported reliably instead of mismatching at registration.

WildCardService subscribes to three signals in its listener setup. wildCardSyncSuccess takes a bool and wildCardSyncFailure takes a string. wildCardSyncStFailure is currently wrapped as SignalCallable<JsonData> and routed to updateWildCardStFailure(JsonData). The handler only calls ToString on its argument to build the "UpdateTokenStFailure: " log message, then calls removeListeners. It never reads any JSON fields. The signal's payload is now a plain string, probably because of changes elsewhere, so the JsonData-typed callable no longer matches.

I'll change the generic argument to string in both the add and remove calls, and change the handler's parameter type to string. The comment says removal works because SignalCallable equality compares the wrapped delegates, so the add and remove wrappers must use the same type or the listener stays attached. Calling ToString on a string returns the same text, so the log message and the runtime coercion still work unchanged. I'd still check what happens if the payload is null, since ToString would throw. A test should dispatch a string on wildCardSyncStFailure and assert that the handler runs and that the listeners are removed afterward. The dispatching side and the signal's declared type still need a look to confirm they agree.